When the room host changes and the previous host is no longer in the room's member list, the host-change notification handler in WaitingRoomManager crashes. Host handover should still complete, with the new host marked and listeners notified, even if the old host has already left.

The handler looks up the old host by roomInfo.nHostID and immediately clears its bIsHost flag. Later it fires ReadyChangeNoti with old.player.RoleID. The existing comment says both the old and new host must be in the room, but that is not guaranteed. A host who leaves is probably removed from the room before the host-change notification arrives. In that case GetRoleRoomDetailByRoleId returns null and dereferencing it throws, so nHostID is never updated and RoomInfoChange never fires.

I'll guard both uses of old with a null check. The new host is still looked up unchecked, since the notification names someone who should be present. I'll reword the comment to say only the new host must be in the room. I considered returning early when old is missing, but that would leave the new host unmarked, so skipping only the old host's work is right. A test should send a host-change notification after removing the old host. It should assert no exception, that nHostID equals nNewHostID, that the new host has bIsHost set, and that ReadyChangeNoti fires for the new host only.